When an Airfoil speaker session ends, the server throws if a health-change event arrives after the connection has gone. Metadata from the finished session also lingers, so listeners notified at session end still see the old track. The health event should be handled without throwing, and the old metadata should be gone when the session ends.

Right now ConnectionEnded sets _currentConnection to null and then raises OnServerConnectionEnded and OnMetadataChanged. _metadata is never cleared there, so anyone reading metadata in response to that notification gets the previous session's data. The fix is to clear _metadata inside the _metadataLock before raising the events. That keeps it consistent with however the other readers and writers of that field take the lock, which I still need to confirm. ConnectionHealthChanged reads _currentConnection.Health directly. A health event arriving after ConnectionEnded has run dereferences null.

I'll guard the Unstable check with a null test and still call OnServerHealthChanged, because listeners should get the health event either way. A local copy of _currentConnection would also close the race between the check and Stop(), and I'll weigh that. Tests should cover two cases: a health event after the connection ends does not throw and still notifies, and metadata read during the ended or changed notifications is null.